Saved landscape positions written in the older format are not read back correctly. Entries that still use the old "width"/"height" keys are accepted as if they were in the current format, so their sizes are lost. When their properties are read, a list of property objects yields nothing, and only the first key of a single property object survives. Old layouts should load with their sizes and all their properties intact.

The loader first tries the current format with a plain `JsonConvert.DeserializeObject<List<IntegrationLandscapePosition>>`. It falls back to the old-format parser only if that call throws. Json.NET ignores unknown members by default, so an old entry with "width"/"height" deserializes without error. The method returns true with the size fields unset, and the fallback never runs. I can make unknown keys fatal with `MissingMemberHandling = MissingMemberHandling.Error` in the serializer settings. Old data then throws and takes the legacy path. The cases that already exist stay as they are: null `Positions` still throws in both paths and returns false, and the text "null" still returns true. Any extra key in genuinely current data would now also push it to the legacy path, which I think is acceptable but should probably be checked.

In the legacy properties branch, `jProperty.Children<JObject>()` looks only at the property's single value. When that value is an array, the array itself is not a `JObject`, so no elements are visited. I'll iterate the array's children when the value is an array, and the property otherwise, so a single object still works. Non-object elements stay skipped. Inside each object I'll add every property instead of just `First`. One side effect is that `Dictionary.Add` is now more likely to hit a duplicate key across objects, which makes the whole legacy parse fail.

Tests should cover:
- width/height input going through the fallback;
- an array of several objects with several keys each, with all of them kept;
- a duplicate key causing failure;
- non-object array elements being ignored.